The block that turns the profile's XYZ matrix into red, green and blue chromaticity coordinates is hard to read and easy to misread. The comment above it says each matrix row is one primary, but the local names suggest the reverse: the red y coordinate is computed from a value called Xg, which reads like "X of green". The divisions also carry float casts that do nothing. I want the block to read the way it works, with names that match the row-per-primary layout, and with the x and y values it produces left exactly as they are.

Right now the code reads nine floats out of aiccFileInfo.nCIEXYZ_XYZ() into Xr, Xg, Xb from row 0, Yr, Yg, Yb from row 1 and Zr, Zg, Zb from row 2. It then treats row 0 as red, row 1 as green and row 2 as blue, taking x and y as the first and second entries divided by the row sum. The arithmetic agrees with the comment, but the names point the other way. They read as "tristimulus component, then primary", which implies one primary per column. So m_Red_y = Xg / (Xr + Xg + Xb) looks as if green's X is being used for red. That is the confusion I want gone. I am not changing which matrix entries feed which output.

I'll rename the locals to redX, redY, redZ, then greenX, greenY, greenZ, then blueX, blueY, blueZ, so each name says primary first and component second, the same way the matrix is indexed. I'll also drop the (float) wrapped around each division. Every operand is already float, so a float divided by a float is float and the cast is a no-op. The second step, (float)(Math.Round(m_Red_x, 3)), stays as it is. Math.Round widens the float to double, so that cast is still needed to assign back to the float field. Swapping the indices to fit the old names would be the other fix the code suggests, but that would change the output, and the comment explicitly documents the row reading. I considered reading the matrix once into a local instead of calling nCIEXYZ_XYZ() nine times. I'm leaving that alone because I haven't checked whether the accessor has side effects or builds a fresh array.

The edge cases stay as they are. A row that sums to zero still gives NaN, or infinity when the dividend isn't zero, and Math.Round passes those through. The rounding to three places is untouched. The matching chromaticity code in the RenroZa file gets the same cast cleanup so the two readers look alike. The other tidy-ups nearby are the redundant generic argument on ToArray and the awaits in TalteTia collapsed into direct awaits. None of those change behaviour either, but it's worth a quick build to make sure the removed using System.IO.Pipes wasn't needed anywhere in that file.

A test should pin the output for a known matrix. The documented row 0.4361, 0.2225, 0.0139 should give red x 0.648 and y 0.331. It should also use distinct, non-symmetric green and blue rows so that any row/column mix-up shows. A zero row should yield NaN, so the division behaviour is locked in before and after the rename.